The layout-file helper in the liaopai namespace both reads and writes the tab-separated element files (size line, strings, images, rectangles, lines). Nothing in the application should need to write these files; it only loads them. The writing side is probably dead weight: it has to be kept in step with the reader by hand, and it pulls in an imaging dependency only to encode images as PNG. Drop the ability to write these files. Reading must work exactly as it does today for every element type, including escaped text and embedded images.

Today the class has two halves. `Write` puts out a `LaPai_Size` header line, then one tab-separated line per element. It covers `LaPai_String`, `LaPai_String1` (font name, size, style, alignment), `LaPai_Image`, `LaPai_Rectangle` and `LaPai_Line`, and it throws `ArgumentException` for anything else. It relies on `Str` to format floats with "R" under the invariant culture, on `Escape` to protect backslashes, tabs and newlines, and on `ImageTo` to save an image as PNG and base64 it. That last helper is the only reason `System.Drawing.Imaging` is imported. The reading half uses `Num`, `Point`, `Unescape` and the bitmap-copy helper, and those stay.

The need is to shrink the class to what the program uses. A writer that nothing calls still has to mirror the reader. Any change to the format, such as a new element type or a different escape rule, has to land in two places, or the two halves quietly drift apart. I could keep `Write` "just in case" or hide it behind an internal flag, but that keeps the maintenance cost and the extra import for no current caller. Deleting it is cleaner. Before deleting, I need to search the whole solution for callers of `Write`, and also for any use of `Str`, `Escape` or `ImageTo` outside `Write`. They are private, so a clean build will confirm it. Tests that round-trip through `Write` also need a look, because they would have to switch to fixed input files.

Edge cases are on the reading side, and I am not touching it. `Unescape` must still turn `\\`, `\t`, `\r` and `\n` back into the right characters. `Num` must still parse with the invariant culture. The image reader must still decode base64 PNG data into a bitmap that stays usable after its stream closes. Removing the `System.Drawing.Imaging` import is only safe if nothing left in the file names `ImageFormat` or other types from that namespace. The bitmap copy should only need `System.Drawing`, but the compiler will settle that.

For tests, I want a reading test fed a hand-written file rather than one produced by `Write`. It should contain the size line, one line of each of the five element kinds, text with an escaped tab and newline, and a small base64 image. It should assert the parsed points, sizes, font properties, text and image dimensions. That pins the format the reader accepts, independent of the writer that is going away.